Loading tables fails when the loader reads each table's `max_index` and each record's `record_key` by reflection. The lookup asks for public properties but never says whether they are instance or static members, so reflection can probably match nothing and the call fails before any record is indexed. This hits every loading path in this class and in the keyed-table class that reads `record_key` the same way. Tables should load, with `max_id_` set and every record reachable by its key.

Each loading path builds the table the same way. It takes the protobuf object in `pb_`, reads `max_index` through `pb_type.InvokeMember` into `max_id_`, then walks `records_` and reads `record_key` from each record to index it. Those calls pass only `GetProperty | Public` as binding flags. Reflection needs `Instance` or `Static` alongside `Public` before it returns any member. Without either, the property lookup probably comes back empty and `InvokeMember` throws a missing-member error. Both properties are read from an object (`pb_` or `records_[i]`), so they are instance members, and `Instance` is the flag that is missing.

I could swap these calls for a cached `PropertyInfo`, or have record types implement an interface that exposes the key. That would be a larger refactor across several near-identical blocks. Adding `BindingFlags.Instance` to each call fixes the root cause and leaves the rest of the logic untouched. The same omission exists in every block of this file: the `max_index` and `record_key` reads appear in three places each. It also exists in the generic keyed-table file, which reads `record_key` as `TKey` in three places. All of them need the flag, or one load path keeps failing. The unboxing casts to `uint`, `int` and `TKey` still require the property's declared type to match exactly, and that stays as it is.

A test should load a small table through each path and check two things: that `max_id_` equals the `max_index` value, and that every record can be found by its `record_key`. For the keyed table, it should also confirm that a repeated key keeps the last record, as the existing comments describe.